Three problems show up in the recurring DocuSign fetch. First, when the app starts unconfigured and the configuration is saved for the first time, the next fetch logs an error instead of running cleanly. Second, envelopes DocuSign reports as missing get their "removed" status stamped with local time in the current culture's format, which differs between machines (for example under fi-FI). The stamp should be UTC in a format that does not depend on culture. Third, the Progress property (such as 1/2) is not written when the last signer group holds all of the envelope's signers.

Both places that reload workflow configuration call GetAllWorkflowConfigurations: the configuration-change path that compares DocuSign_Workflow_Conf, and the path guarded by IsValid(PermanentVault). Neither sets objectRange. That field is probably only initialized on a normal startup path, so an app that starts unconfigured and is then saved reaches the recurring fetch with objectRange still null. I will initialize it in both places right after GetAllWorkflowConfigurations, using objectRange ?? new MFObjectIDRange(PermanentVault). An existing range stays in place and a missing one gets created. I use the null-coalescing form rather than always replacing the range, so any state an already-existing range holds survives a reconfiguration. I still need to check where else objectRange is assigned, to confirm this covers every path. A test should construct the host unconfigured, call SaveConfiguration, trigger OpenSenderView, run the tasks, and assert the log has no "[Error]" entry.

For envelopes missing on the server, UpdateState currently gets DateTime.Now.ToString(), which is local time formatted by the current culture. I will pass DateTime.UtcNow.ToString("o", CultureInfo.InvariantCulture) so the value is round-trippable and the same on every machine, and I will update the comment above that loop to say UTC. This file needs a using for System.Globalization if it does not already have one. The existing decline/removed test should switch CurrentCulture to fi-FI while the tasks run and restore it afterwards, so the "removed" status still ends up correct under a non-invariant culture.

The progress condition writes Progress when added signers have results or when numberOfSignersMarkedForCompletedState is strictly less than the envelope's signer count. A group that contains every signer makes the two counts equal, so nothing gets written. Changing the comparison to <= covers that case, and the comment needs the same update. A test should send to an object with two signers, have one sign, run the tasks, and expect "1/2".